When the computer's striker hits a four, the boundary should add exactly four runs to the team total and to that batsman's score, count one four for him, and show the new total on screen. Today no check guards against an extra single being added, so scoring regressions slip through unnoticed.

The umpire script, UnpireAnim_script, decides what a delivery was worth from flags such as Is_AiBatting and Its_Four, then updates PlayerPrefs and the scoreboard. Nothing pins down what one frame of a computer four does. The worry is a boundary being scored and then also treated as a run, or the four count and on-screen total drifting from the stored values. I will drive it through the existing test host: start with Totalscore at 40 and OpntBt1Ind at 12, set the two flags on the umpire, step one frame, and assert all the outcomes together. Total becomes 44, the striker reaches 16, Opnt_batsman1_4s is 1, the AI4 pref is 1, and the Main_Total_scoe label under Select_AiBatsManOwn reads "44". A stray single would then show up as 45 or 17.

The host's command runner also needs attention. It already answers malformed commands with "? " plus the message for argument, format and index errors. A bad cast or an out-of-range number probably still escapes and ends the run, though. I will add InvalidCastException and OverflowException to the same filter rather than catching every exception, so real bugs in game code still surface.